The test helper that answers dialogs only handles one typed form, and only once. New tests trigger Mono message boxes, sometimes several, for example when an image editor save fails on closing or when a second instance starts. These boxes block the test run. The helper also can only create PNG or JPEG test images, and tests need GIF files too.

Today AnswerDialog<T> starts a 50 ms timer that walks Application.OpenForms. It disposes itself at the first form that is a T and passes that form to the callback. Message boxes under Mono are a form of their own whose type I can't name as T, so I match it by type name, "MessageBoxForm". A test may also raise more than one box, so this answerer must keep running until the test disposes it. Rather than copy the timer loop, I pull it into a private Answer that takes a match predicate, an action and a once flag. AnswerDialog keeps its one-shot behaviour by passing true. AnswerMessageBoxes passes false and just sets DialogResult, so callers wrap it in a using block. The name check is fragile across runtimes, but it is the only handle I have.

The image helper picks the format from the extension, and I add a ".gif" branch alongside ".png". Anything else still falls back to JPEG. The tests that should pin this down are the editor close with a missing temp folder, which should cancel the close, and the second start under a held mutex, which should leave the temp files in place.